The sound and effect state in Bootstrap.SoundConfig is stored under names that do not match the properties that expose it. EffectPlayer.SlashBlood is backed by SpawnPoolA, HeartBeat by CurrentFxObject, and AbsorbSoulTask by IdleTaskA. Music and the skill effect class have the same problem. Anyone debugging or changing this code has to keep a mental map from each property to a generically named field. Each backing field should carry the same name as the property that exposes it. The public and internal property names and their behaviour must stay exactly as they are.

Every static property on EffectPlayer is a thin forwarder. Params only reads a readonly float array. SlashBlood, StabBlood, AroundBlood, GroundBlood, FxDict, OneDict, HeartBeat and Par read and write matching static fields on Bootstrap.SoundConfig. AbsorbSoulTask and AbsorbMeatTask do the same. The forwarders carry no logic, but the field names are unrelated to them: FadeTimes, SpawnPoolA/B/C, ObjectPool, PositionPoolsByName, PrefabsByName, CurrentFxObject, FxRoot and IdleTaskA/B. Some of these guess at a meaning. FadeTimes, for example, implies fade timings, but nothing in this file uses the array that way. Others, like the A/B/C suffixes, say nothing at all.

The problem is readability, not behaviour. When I step into SoundConfig, or search for where the slash blood pool is stored, the names do not lead back to the facade. A misleading name is worse than a neutral one, because it invites wrong assumptions about the data. The clear fix is to give each field the name of the property that exposes it: SlashBlood backs SlashBlood, Par backs Par, and so on.

I rename the fields and leave the properties alone, not the other way round. The property names are what the rest of the game calls. EffectPlayer.Par is assigned in init, and absorbSoul uses AbsorbSoulTask. Renaming those would spread the change across every caller for no gain. I could also move the state into EffectPlayer itself and drop the forwarders. That would be a bigger structural change, and I do not know every reason the state is kept together in SoundConfig with its DebuggerBrowsable(Never) attributes. So I keep the layout and only change names.

SoundConfig holds state for several classes: EffectPlayer, Music and the skill effect class. That makes name collisions the main edge case. EffectPlayer's Params takes the plain name, and other float arrays in SoundConfig need distinct names such as Params0 and Params1. Some resulting field names, like TestSwordWhoosh on an int array, are unclear to me. I do not guess at their meaning; I just make sure they match their accessor. Params stays readonly with a getter only, and the access level of each property stays the same. Anything that looks these fields up by string, through reflection or serialization, would break silently. I still need to search for that.

The same rename has to happen in every class that forwards into SoundConfig. In Music that covers AudioSrc, PlayTask, ClipDict, AbNames, the four clips, MapDict and PropDict. In the skill effect class it covers the bundle, the game object dictionary and the parent transform. The static initializer that fills the readonly arrays in SoundConfig also has to use the new names. Other files that touch SoundConfig directly probably need updating too. The compiler will flag any reference I miss, which makes this kind of rename low-risk.

A test should check that the facade still round-trips to the store. Assigning EffectPlayer.Par, HeartBeat or AbsorbSoulTask should be visible through the renamed SoundConfig field, and the reverse should hold as well. After init, Par should be a transform named "FxPar". Params should still return the same array contents as before. Beyond that, a clean build plus an existing playthrough of blood effects and music confirms that no behaviour changed.